The player feature scripts (PartsController, PlayerMovement, PlayerAnimations) have #region labels carrying suffixes like "(Organized & Modern)" and "(Modern)". These add noise, describe nothing about the grouped code, and read oddly in the editor's outline. The region names should just say what the section holds, e.g. "Serialize Fields" or "Lifecycle", so the structure is clean and consistent across the player scripts.

In PartsController every region name carries a parenthetical tag. "Serialize Fields", "Private Fields", "Public Fields", "Public Properties", "Lifecycle" and "Body State" all end in "(Organized & Modern)", and "Test" ends in "(Modern)". PlayerMovement and PlayerAnimations use the same pattern, including "Update & FixedUpdate" and "Constants for Animator Parameters". The tag carries no meaning about the contents, so I want to strip it and keep only the descriptive part of each name.

This is purely cosmetic. Regions are preprocessor hints for folding, so renaming them has no effect on compilation or runtime behavior. Each #region stays paired with its existing #endregion, so only the label text needs to change. I'll edit the region names only and leave everything else alone, including odd placements like the private _gameplayBootstrap sitting under "Public Fields". I'm keeping "Public Fields" as the name rather than renaming it to match that contents issue. A full rewording or reorganization would be a separate change. Since the same suffix appears in all three player scripts, I'll update them together so the naming stays consistent. No test is needed beyond the project still compiling.